Redundant explicit casts (float) and (object) clutter the tower, dialog, game-control and health-bar scripts. Remove the ones that do nothing so the arithmetic and property assignments read plainly. Every computed value, including the health bar width, must stay exactly as it is.

In LevelBlood the bar width is computed as (BloodLength - BorderLength * 2) * CurrentBlood / TotalBlood + BorderLength * 2. The same form uses HurtableObj.CurrentHealth and MaxHealth for DestoryCulture mode. The first term of the expression is prefixed with a (float) cast. That cast only matters if the operands are integers. The comment's worked example (180*0.5+20 = 110) points to float arithmetic, so the operands are probably already float and the cast is noise. Before dropping it, I need to confirm the declared types of BloodLength, BorderLength, CurrentBlood, TotalBlood, CurrentHealth and MaxHealth. If any pair is integer, removing the cast would turn the division into integer division and the width would be truncated to a whole number.

The same cleanup applies in the other scripts. Those include Rate in Tower, SpeedScale assigned to Time.timeScale, Define.DiagonalLength in the bullet scripts, and the (object) boxing in GameCtrl's Property assignments. A test should check that half health with BloodLength 200 and BorderLength 10 still gives width 110, and that a fractional ratio is not truncated.